The status tooltip for IRRInet slave units always comes out empty, whatever failure bits the unit reports. Communication, AC, battery-low, DC, over-current and VSOL failures never appear in the tooltip text. Because the tooltip is always empty, the status chosen when it has content is never reached either, and that status shows an AC failure where a battery-low failure is meant. Operators need the tooltip to list each reported failure on its own line, and a unit reporting only low battery should show the battery-low status.

In GetStatus, each failure bit that is set (1, 32, 2, 8, 4, 16) triggers a call to StringUtils.StringAddLine(statusTooltip, ...). That helper returns void and only reassigns its own copy of the string, so the joined text never reaches the caller. statusTooltip stays at whatever it started with, and the later string.IsNullOrEmpty(statusTooltip) check never sees the failure text. The branch that runs when the tooltip is non-empty sets sts to VelvetroDef_Failure_ACFailure. That choice could never take effect because the branch was unreachable. A unit reporting only bit 2 should get VelvetroDef_Failure_BatteryLow.

I could make the parameter ref, but I am changing StringAddLine to return the new string and assigning the result back at each call site. Strings are immutable, so a returned value is the natural contract, and it keeps the calls readable. The helper already builds the right text: no leading newline on the first line, and '\n' before each later line. Once it returns that text, the tooltip lists the failures in the order the bits are checked. Making the tooltip work also makes the non-empty branch live, so I am fixing its status text at the same time to read battery low instead of AC failure. I am also updating the helper's summary comment and the comments in GetStatus so they no longer say the result is discarded.

Other callers of StringAddLine elsewhere in the project still need a look. They will keep compiling with a discarded return value, but they stay broken until they assign the result. A test should call IRRInetMSlaveBL.GetStatus with status 2 alone. It should assert that the returned status is VelvetroDef_Failure_BatteryLow and that the tooltip is exactly IRRInetMSlaveDef_Failure_BatteryLow, with no stray newline. That pins down both the returned string and the corrected branch.